When the camera switch menu view switches menus, its return slide always ends at x = 0, whatever x the object was placed at in the scene. A camera placed elsewhere jumps to a spot it never started from. It should slide back to its own starting x.

The return position comes from startXValue. In the present Awake the field is never set, so the slide back lands at 0. The existing test only passes because its object starts at the origin. The simplest fix is to record transform.position.x in Awake. Awake runs before Start and before any movement, so it captures the position as placed in the editor or in code. Hard-coding a different return value would break the same way for any other placement. The outbound target of -20 looks like a fixed value, and I leave it alone.

The test should build the view on a GameObject that sits at x = 5. After one frame it should check that the view is still at 5 and that ActiveMenu is still 2. It then checks that the view reaches -20. Partway back, it should allow x between -19 and 4. At the end, it should require x to be back at 5 and ActiveMenu to be 0.